The H5 heading class is hard to read and review. Every return type, local variable and parameter spells out the full namespace, as in FluentTags.SpanTag<FluentTags.H5Tag> or System.Web.UI.Control. The class already sits inside the FluentTags namespace, so most of that text is noise, and it hides the pattern the methods share. Sibling tag classes are being tidied the same way, and H5 should match them. Public signatures, names and rendered HTML must stay exactly the same, so that existing callers build and behave as before.

H5Tag is a heading that derives from Tag<H5Tag> and renders "h5". For each allowed inline child (A, B, BR, EM, I, Img, Span, Strong, Sub, Sup) it offers a family of overloads. The empty form creates a child typed with H5Tag as its parent, appends it and returns it. The form that takes a finished, non-generic tag appends that tag and returns the heading. The string form appends the child and then puts a LiteralControl with the text inside it. The Control form moves the given control into the new child. The object form passes the value through SafeString and calls the string form. Text(string) and Text(object) append a LiteralControl directly under the heading. The signatures and child constructions are written with fully qualified names: FluentTags.X<FluentTags.H5Tag> and System.Web.UI.Control.

The problem is readability, not behaviour. The class is declared inside namespace FluentTags, so FluentTags.ATag and plain ATag resolve to the same type. The file already writes LiteralControl without qualification, so System.Web.UI is probably already imported here. That would let Control resolve without qualification too. I still need to check the top of the file before dropping the prefix. If the import is missing, it has to be added, as the H2 and H1 files are doing alongside this.

I am shortening names in place rather than restructuring the class. The methods repeat almost identically per element, and a shared generic helper is tempting. But each overload is public API with a specific return type, and callers chain on those types. Merging the methods would risk changing signatures, which this tidy-up must not do. The sibling ATag, H1Tag and H2Tag files are getting the same purely textual shortening, so a matching H5Tag keeps the set consistent.

I have to watch name resolution. The non-generic tags (ATag, BTag, ITag and so on) and their generic forms share base names, and both must still bind to the FluentTags types. They should, since the enclosing namespace is searched before imported ones. Control is the riskier name. If any imported namespace, or FluentTags itself, declared a type called Control, the short name would be ambiguous or would bind to the wrong type. The constructor and the A, B, EM, I, Span, Strong, Sub and Sup overloads would then change meaning or stop compiling. I should look for such a type before relying on it. ITag looks like an interface name, but here it is the class for the i element, and it resolves as before.

Nothing else in the method bodies should change. The order of appending the child before adding the literal stays as it is. The same is true of the double parentheses around SafeString calls and the Text methods returning this. The doc comments also stay, since they describe behaviour that is not changing. The other tag classes and their callers need no edits for this file, because no public type or member name changes.

For tests, the main guarantee is that the project compiles and that the public surface of H5Tag is identical, with every overload keeping the same parameter and return types. A rendering test should pin down the output. One case is a heading with text. Another chains A("x").Href("#y") and checks that the markup stays the same. Object overloads should still go through SafeString. Passing an existing control should move it into the new child. BR and Img, which have only the empty and finished-tag forms, should be checked too.